Report fields whose DEFAULTRETURN flag is set are not being filled in the report list. The same happens with enabled tiles on the child home screen, which are skipped because ISENABLE is not recognized as set. Flagged fields and enabled tiles should be picked up again.

In ReportList, both loops over DF.Rows decide whether a field gets filled by testing DEFAULTRETURN against 1. ChildHomeSet tests ISENABLE against 1 the same way. These columns probably now arrive as booleans rather than integers. If so, comparing the boxed value to 1 with late binding does not reliably match a set flag, so rows that should count are skipped. I intend to compare against True in all three places. I prefer that to converting to Integer because it treats the column as a boolean, which is what it means. I am keeping the change small and am not restructuring the loops.

Edge cases need a look. A DBNull in either column would still fail or throw under the new comparison. If some source still yields 0 or 1, the comparison relies on VB converting True for the comparison, and VB converts True to -1, so a stored 1 would no longer match. Other places that compare these flags, or similar flag columns, to 1 probably need the same treatment. A test should check three things. A row with DEFAULTRETURN set gets SOURCE and FILLFIELD processed in both loops. An unset row does not. An enabled tile is rendered.